On Mono, where WPF is not available, the FenviLix plug-in fails while it is being created and registering its metrics. The assembly's types are already filtered down to the ones that loaded. Even so, the metric scan still throws when it checks the loaded types that depend on missing WPF types. Plug-in construction should succeed on Mono, for example when a small example host creates and disposes it. All business and performance-counter metrics should still be found and registered.

Today the registration code loads the assembly's types and, on ReflectionTypeLoadException, keeps only the non-null entries of ex.Types. It then filters them with IBusinessMetric.IsAssignableFrom(type) plus the not-interface and not-abstract checks. When an instance name is configured, it does the same for IPerformanceCounterMetric. The trouble is that some types that do load still reference WPF types, probably types that hold the views. Calling IsAssignableFrom on them forces resolution of their base types or interfaces, which throws TypeLoadException. That exception escapes the LINQ filter when the sequence is enumerated inside RegisterMetric.

I'll pull the predicate into one helper, IsMetricType(type, metricType), that both queries share. It wraps the check in a try/catch for TypeLoadException and returns false, because none of the WPF-dependent types is a metric. Catching only TypeLoadException keeps other failures visible. A broader approach, such as matching on namespaces or skipping by name, would be fragile. The explanatory comment moves to the helper. A test should check that on a runtime without WPF the plug-in constructs and disposes cleanly, and that the same metric types are registered as on Windows.